The state radio buttons depend on the extension methods `GetStateColor()` and `ValueToString()` on the reservation state. Those helpers don't match the colours and labels used elsewhere in the reservation screens. A selected button's border and background, an unselected button's faded background, and the label should all use the same state colour and state name that the rest of the reservation UI shows.

Today `BorderColor` and `BackgroundColor` get their colour from `CorrespondingState.GetStateColor()`, and `Text` comes from `ValueToString()`. When a button is unselected, the background keeps the colour's RGB and uses `_notSelectedColorOpacity` as its alpha. The reservation code already turns a state into a colour through `ReserveStateToColorConverter` and into a label through `GetEtatFromValue()`. Those two are probably what the bindings elsewhere use. I'll call the converter directly with `Convert(CorrespondingState, typeof(Color), null, null)` and cast the result to `Color`. I won't write a parallel mapping here, so there stays one source of truth. The imports for `BatMobile.Site.Reserve` and `BatMobile.Site.Reserve.Item` need adding.

The cast assumes the converter always returns a `Color` for every state value. I still need to check whether it can return null or some other type for an unknown state. Creating a converter on each property read is cheap but wasteful, so a cached instance could come later. A test should check, for each state, that the selected border and background equal the converter's colour. It should check that the unselected border is transparent and the unselected background keeps the RGB at `_notSelectedColorOpacity`. It should also check that `Text` equals `GetEtatFromValue()`.